Several local names in the rail code and the mode sounds say something other than what they hold, which makes the file harder to read and easy to misread. In the rail-building routine the new rail is held in a throwaway-looking name. In the update loop the value called "left" is actually the rail's age, though the comment above it already says "age". In the sound class, the waveform helper named after brass is really a plain rising saw, as its own comment states. Please rename these so the names match their meaning. Behaviour must not change.

Right now the rail constructor builds a Seg into a local called s2. It sets Owner, A, B, Len, Dir, Along, Born and Speed, advances ChainAlong by its Len, attaches the Fx and Core line sprites and the two chevron limbs, and adds it to Segs. Nothing else called s exists in that scope, so the "2" carries no meaning and reads like leftover scaffolding. I want the name to say what the object is, so I'll call it rail. That also matches how the surrounding comments already talk about it ("The next rail on this chain…").

The update loop is worse because the name points the wrong way. It computes float left = now - s.Born. That is time elapsed, not time remaining. Then it kills the rail when left > Life, and the fade factor is Clamp01((Life - left) / FadeTime). A reader who trusts the name would read "Life - left" as double-subtracting the remaining time and suspect a bug. The comment just above already says "This is the rail's age", and the worked example uses "age 4.4", so renaming it to age lines the code up with its own documentation. The comparison direction, the Life threshold and the fade arithmetic all stay exactly as they are.

In ModeSound, the private helper Brass(double ph) takes the fractional part of the phase and produces, according to its comment, a plain rising saw spanning -1..1. The brassy character of the mode sounds comes from layering two detuned copies with an under-sine, running the result through a lowpass, or adding flutter and a bandpass. None of that lives in the helper. Calling the primitive Brass hides that and invites someone to reuse it expecting a finished timbre. Saw describes the waveform.

I'm renaming rather than restructuring. The code suggests other cleanups, such as hoisting the repeated Mathf.Max(0.01f, (b - a).magnitude) into a local, or moving the waveform into Dsp next to Dsp.Sin. I'm holding off on both. Moving Saw into Dsp would widen its visibility and touch another file. Reworking the length expression changes more than the naming problem requires. Keeping this change to pure renames means it can be checked by eye.

Every use of each name has to follow. s2 is used for Len, Fx, Core, ArrowL, ArrowR, the enabled flags and the Segs.Add call. left is used in the death check and the fade formula. Brass is called from the layered note loop (two calls), the growl sound (two calls) and the rising chirp (one call). Brass is private to ModeSound, so no caller outside the class can break. The new names must not collide with anything already in scope. I should check that no other rail or age local exists in those methods, and no other Saw member in ModeSound. That still needs a look before I commit to the names.

Since the behaviour is identical, a test should pin the output rather than the names. Two things are worth checking. First, generated sound buffers for the affected modes should match sample for sample before and after. Second, a rail should still fade to k = 0.5 at age 4.4, under the Life and FadeTime values implied by the comment, and be removed once its age exceeds Life.